The complectation (kit assembly) document window in the Trade UI documents namespace no longer matches the current form-building API. Its calls to the shared helpers still use parameter names and options those helpers do not accept. This affects the drop-down controls, the grid toolbar buttons, the grid string columns and the ribbon report buttons. As a result the window cannot be built together with the rest of the Trade UI. I want it brought in line with the helpers as they are now, the same way the other trade document windows are being brought in line. Its fields, grid buttons and ribbon navigation/report items should keep working.

This window builds its layout through base-class helpers: AddDropDownControl, AddNumericControl, the grid's AddButton, AddStringColumn and AddDropDownColumn, and the ReportBarButtonItem constructor for the ribbon. Several of these calls pass named arguments. The quantity-unit and owner drop-downs pass isRequired: false and isPersistent: true. The ItemName and UnitBrief string columns pass isPersistent: true. The two grid buttons use imageName, toolTip and content. The jump-to and goods-operations ribbon items use imageName and largeImageName.

As I read the current helper signatures, none of those names exist any more. AddButton takes imageURI, tooltip and caption. ReportBarButtonItem takes glyph and largeGlyph. The drop-down and string-column helpers no longer take isRequired or isPersistent. A named argument that matches no parameter is a compile error, so the whole window fails to build. The other trade windows are being moved to the same names, for example glyph and largeGlyph for the ribbon buttons and dataItemName instead of fieldName. That tells me the helpers are settled, and the call sites are what lag behind.

I see two options. I could put the old parameter names back on the helpers as overloads or aliases, or I could update the call sites. Overloads would keep two vocabularies alive, and the sibling windows are already dropping the old one. So I rename the named arguments in place and leave the positional values unchanged: the same image paths, resource strings, width of 130 and DataProviderTypeSE values. For the drop-downs and the string columns I drop the options the helpers no longer accept. In the QuantityUnit call, removing the trailing arguments leaves a dangling comma after new QntUnits(). I delete that comma and keep the Russian comment next to the argument, because it still explains why QntUnits is used rather than MTQntUnit.

The risky part is the dropped options, not the renames. isRequired: false and isPersistent: true were explicit choices, so I need to check what the helpers do by default now. If AddDropDownControl treats a field as required by default, or takes that from the field definition, then QuantityUnit or Owner could suddenly block saving. The same goes for persistence: I need to know whether the ItemName and UnitBrief columns and the two drop-downs still remember their values the way they did. UnitBrief matters most here. The comment says it is a service field that saves a trip to the cache for the barcode, and the column is also set to AllowEditing = False. It has to keep being filled even though nobody edits it. If the defaults differ, I probably set that through the definitions or the properties the helpers expose now, rather than putting the parameters back.

Nothing else in this file needs to change. The Click handlers on _loadComplectPartsList and _filteredSearch, the AddInBarSubItem wiring, the column widths and the owner's CodeWidth and ShowComment settings all stay the same. Other windows in the namespace are being updated for the same API in parallel, so the Trade UI as a whole only compiles once all of them agree.

A test should pin down the following. The window compiles and opens. The load and group-addition buttons show their captions and tooltips, and the load button shows the fill_down icon. The jump-to and goods-operations ribbon items appear under their submenus with the doc_JumpTo and report glyphs. A document with an empty quantity unit or owner can still be saved, if that was the previous behaviour. The ItemName and UnitBrief columns still carry their values through a save and reload.